Bottom-aligned watermarks end up in the wrong place. A mark set at a given bottom border does not sit that far from the image's bottom edge. Its placement disagrees with what the editor shows and with the border semantics used elsewhere. Bottom placement should measure the border from the bottom edge to just below the mark's full size, the same way top placement measures from the top.

In this file's two rendering paths, the else branch computes yTextt and yTextG. It takes the bitmap height, subtracts YBorder times height scaled by 0.8, and subtracts Size times ratioH scaled by 0.9. Those fudge factors shrink both the border and the text height, so a bottom mark drifts relative to the configured border and never mirrors top alignment. The companion view model already drops the 0.8 and 0.9 and uses the plain formula, with a comment saying this matches how SaveSize measures the border. The text drawing code now offsets by the box padding and the ascent. That means y is genuinely the box's top-left corner, and the factors that used to compensate for that offset have to go.

I'll use bitmap.Height minus YBorder·Height minus Size·ratioH in both branches. I'm not touching the conditions guarding these branches here. The other file treats centre as top, and whether this file does the same still needs a look. A test should render a bottom-aligned mark with a known border and Size and check that its y equals height·(1−YBorder) minus Size·ratioH, in both paths.